On Linux the database ends up in the wrong place. The data folder already has a "Database" folder, but the code names it "database". SQLite opens the file itself, without Mono's case-insensitive path mapping, so it creates or uses a separate lowercase "database" folder beside the real one. Paths handed to SQLite should resolve to the folders and files that already exist, whatever case they were written in.

Today LocalPath only swaps backslashes for the system separator. Mono's MONO_IOMAP hides case differences from managed file calls, but SQLite is native and sees the raw path. On a case-sensitive filesystem, "database" and "Database" are then two different folders. I want to walk the path one component at a time. At each step, if the parent exists and has no entry with the exact name, I take the entry that matches ignoring case. I can't use Directory.Exists or File.Exists to test for the exact name, because under MONO_IOMAP they would succeed for the wrong case as well. So I list the parent's entries with GetFileSystemEntries and compare the names myself. An exact match always wins over a case-insensitive one.

On Windows I return right after the separator swap. A leading root is kept, doubled separators collapse into one, and "." and ".." are passed through unchanged. A component that doesn't exist yet, such as a new database file, keeps its given name, and so does everything below it. DatabasePath already goes through LocalPath, so no caller needs to change. The test should create "Database" first, as the real data folder has it, and then check two things: that no second lowercase folder appears, and that the accdb file lands inside "Database".